Area background music is unreliable. After an area BGM switch the manager can lose track of which area track is current. Once the room the player stands in is unregistered, re-enabling the player character controller no longer refreshes room audio. Both should keep working across room and area changes.

In `PlayAreaBgm` I set `_CurrentAreaBgm` and `_MusicTypeNow` first and only then call `StopMusic()`. Stopping probably resets or acts on that state, so the new values are clobbered or treated as the track to stop. That leaves the recorded current music wrong before `PlayCommMusic` runs. I'll call `StopMusic()` first and then record the new area track, so the stop works on the old state and the new one survives. I want a test that plays one area BGM, then another, and checks that `_MusicTypeNow` and `_CurrentAreaBgm` both equal the second type.

Separately, when the unregistered room is `PlayerRoom`, the code clears it and also removes the `OnPlayerCharacterControllerEnable` listener. The listener is tied to the manager, not to one room. Dropping it the first time the player's room goes away means later controller enables are ignored for the rest of the session. I'll keep clearing `PlayerRoom` but stop removing the listener. I still need to check where it is added, to make sure it is registered once and not duplicated. A test should unregister the player's room, raise the controller-enable event, and confirm the handler still runs.